In the bracing verification results, the saved report's table has its Element material and Ned/Npl,rd headings in the wrong order, so they sit over each other's values. Also, clicking the Ned/Npl,rd header in the on-screen bracings grid doesn't sort, because sorting is turned on for the wrong column. Both headings should match their values, and the ratio column should sort.

The dialog enables automatic sorting by position, for column indexes 4, 6 and 7. The comment there says these are meant to be Ned/Npl,rd, λy and λz. In the grid the test reads the material from cell 4 and the ratio is at index 5. That means sorting is on for the material column, and the ratio column does nothing when its header is clicked. The report builder has the same mix-up. It writes Ned/Npl,rd into header cell (1, 5) and COLUMN_element_material into (1, 6), while the data rows probably put the material before the ratio. The fix is to change the sortable index from 4 to 5 and to swap those two header cells so the material comes first. I would rather keep the current positional approach and correct the numbers than change how columns are identified. The comment already points out that inserting a column moves which ones sort.

The test runs the sample, opens the bracings grid and saves through ToolStripMenuItemSaveAs to a temporary .mht file. It then parses the table rows with a regex, finds the "Element material" heading in the first row, and checks that the value under it in the next row equals grid cell 4 of the first row. After that, it calls OnColumnHeaderMouseClick on column 5 through reflection and checks that SortedColumn is column 5. That confirms the ratio column now sorts.